Several problems show up across the psychic mini-games. The reward sound on entering a game is often silent. After a charm is used, all three charm buttons light up again, so the same charm can be spent repeatedly in one round. The split (50/50) charm can be applied twice in a round after a Time-Turner. A plain miss right after a split miss still counts as a split for the Time-Turner. The star and smoke animations are started off the UI thread. Each game should play its entry sound reliably, allow each charm once per round, and track split rounds correctly.

On creation, when sound is on, the activity builds a new SoundPool, calls Load for five effects, and then plays FXReward a few lines later. Load only starts loading, so that first PlaySound usually fires before the sample is ready and nothing is heard. Instead of a delay, I want to play the entry sound from the pool's LoadComplete event. It fires once per sample, so the handler has to check that e.SampleId equals FXReward, or the sound would play several times. PlaySound still checks the sound setting itself, so the existing guard stays as it is. Before building a pool, I release any pool the field already holds. That way an earlier pool is not left alive if this setup runs again.

The charm handlers for the Time-Turner, the split and the third charm each disable their own button, decrement MainActivity.intCharms, save, and then call CheckCharmCount. CheckCharmCount re-enables all three buttons, so the button a charm just disabled comes straight back. That is why one charm can be spent several times in a round. I drop the call from the three handlers and let the button come back when a new round starts. In the remote-viewing game the round reset now calls CheckCharmCount. For this game I still need to confirm that the reset path, probably ResetRounds, refreshes the buttons. If it doesn't, charms would stay disabled for the rest of the game.

The split handler's else branch runs whenever a charm is available, even if bool5050 is already set. A Time-Turner can re-enable the button after a split round, which opens the way to a second split. I narrow the branch so it only runs when bool5050 is false, which keeps it to one split per round. In the miss path, the else branch resets boolLastRoundWasHit but leaves boolLastRoundWasSplit alone. So a plain miss straight after a split miss still looks like a split to the Time-Turner, which then restores the wrong state. Clearing the flag there as well fixes it. The same fixes go into the sibling game activities, which share this structure.

StarAnimation and SmokeAnimation wrap FindViewById, LoadAnimation and StartAnimation in Task.Run with ConfigureAwait(false). Touching views from a worker thread is not allowed on Android and can throw or just fail to animate. I considered removing the wrapper and calling the code directly, since it already runs from OnCreate. RunOnUiThread keeps the call shape and stays correct if either method is ever called from a background continuation, so I use that.

A test should check several things. The entry sound plays exactly once after load, and not once per sample. Using any charm leaves its button disabled until the next round, and then the available charms come back. A second split in the same round is refused even after a Time-Turner. A plain miss after a split miss clears the split flag, so a Time-Turner then treats it as an ordinary miss. Both animations start without a threading exception. With sound off, no pool is created and nothing fails.